The loops that turn a tab's top-level controls on or off take each entry as an untyped object and cast it by hand inside the body. That makes them noisy and harder to read. The same redundant-cast cleanup is going on elsewhere in the project, and these loops should read cleanly too. Behaviour must not change.

There are two loops over Controls. One sets every top-level control to Enabled = true. The other, which runs when _currentDevice matches the disconnected device, sets every top-level control to Enabled = false. Both declare the loop variable with var. Because the collection is not generically typed, that variable comes out as object, so each body has to cast it to Control before touching Enabled. This is only a readability problem.

I plan to declare the loop variable as Control in the foreach itself. C# then does the cast for each element, just as the hand cast does now, so behaviour is unchanged. It matches the other redundant-cast removals being made alongside. I'm keeping foreach rather than switching to a LINQ Cast or OfType call: OfType would quietly skip non-Control items, while a direct cast keeps today's semantics. Any entry in Controls is a Control anyway. Nothing else in this file needs to change. The existing enable and disable behaviour on connect and on matching disconnect should stay as it is.